Two problems in the Training Manager editor. If I open a file that can't be read while another exercise is open, the editor is left in a mixed state. The exercise path already points at the bad file, and the open exercise's locutions and pending script removals are wiped, so a later save goes to the wrong place with lost data. The open exercise should stay untouched, and the editor should be told the file failed.

Separately, validation only catches triggers with missing script files. It should also catch spawn points and pallets with missing scripts, and apply the free routes' rules.

Today `LoadExerciseTemplate` starts by assigning `ExercisePath`, replacing `_locutions` with an empty set and clearing `_scriptsToRemove`. Only after that does it try to read the file. If `LoadExercise` throws, `Exercise` is still the previous exercise, but its path now names the file that failed. Its locutions and pending script removals are also gone. Anything saved afterwards writes the old exercise under the wrong path with its locutions lost. Nothing tells the UI that the open failed.

I want the load to be all-or-nothing. I'll read the exercise into a local and load the locutions, and only then assign `Exercise`. `ExercisePath` and `_scriptsToRemove.Clear()` move after the branch, so they change only once a load or a new exercise has succeeded. The empty `_locutions` moves into the branch that creates a new exercise, because that is the only place it is still needed. I could wrap the whole method in a try and restore the saved fields in the catch, but deferring the writes is simpler and leaves nothing to roll back.

The catch has a filter, `when (Exercise != null)`. With an exercise open, I log the error with the path and raise a new failure event carrying the path, so the UI can say what went wrong, and then return before the managers are rebuilt. With no exercise open there is nothing worth keeping, and the rest of the method would dereference a null `Exercise`. So in that case I let the exception propagate as it does now. I also keep the exercise's own locutions if only the locutions file fails, because `_locutions` is assigned before `Exercise` inside the try. If `LoadLocutionsFromFile` throws, neither assignment has happened yet.

On validation, `FirstTriggerWithMissingScript` only looks at triggers. Pallets can now be placed and given scripts like spawn points, so a missing file on either goes unreported. I'll generalise it to `FirstItemWithMissingScript(errorId)`, which projects triggers (19), spawn points (20) or pallets (21) to a name-and-scripts tuple and returns the first name whose scripts folder lacks one of its files. `ValidateExercise` loops 19 through 21 in that order, then checks goals (22), then hands off to `TMFreeRouteManager.Validate()` for rule 14, two free routes with one name, and rule 23, a route script that does not compile.

Returning a name instead of the item has one edge case to get right. `FirstOrDefault` on an empty match gives a default tuple whose `Name` is null, and `FirstWrongItem` turns that into an empty string. Before, `FirstWrongItem(19)` with no offending trigger would have thrown. For 23, `FirstWrongItem` asks the free route manager instead. For 14 it falls into the pallet check; since validation only reaches the free route rules once every pallet passed, that probably returns empty. The callers that show these ids need a look, to make sure 20, 21, 14 and 23 have messages.

Tests should pin down a few things. First, opening a corrupt file over an open exercise keeps the previous `Exercise`, `ExercisePath` and its locutions, raises the failure event with that path and fires no success event. Second, the same corrupt file with nothing open still throws. Third, a spawn point or pallet with a missing script file yields 20 or 21, and `FirstWrongItem` names it. Fourth, a trigger and a pallet both missing scripts report 19 first.